Several button click handlers in this macOS view code each cast the sender to `NSButton` and store it in a local named `item`, wrapped in redundant parentheses. The name says nothing about what the value is, and `item` reads like a list entry rather than the button that was just clicked, which makes these handlers harder to scan. Give that local a name that says it is the clicked button and drop the extra parentheses, consistently across every handler. Behaviour must stay exactly the same: same commands executed, same border toggling.

Every button in this controller code gets an `Activated` handler with the same shape. It runs `_viewModel.PerformActionCommand.Execute` with an action string such as "verify", "send_verification_again", "back", "signup", "show_welcome", "signin", "show_signin", "show_signup" or "skip_registration". Some handlers first copy text field values onto the view model. Then each one casts the sender with `s as NSButton` into a local called `item` and sets `Bordered` to true and immediately back to false. The purpose of that toggle is unclear; it is probably there to force a redraw of the button after the click. I am not touching it, because the goal here is naming and readability, not behaviour.

The problem is only the name and form. `item` is vague: a reader has to look back at the cast to learn that it is the button that fired the event. The parentheses around `s as NSButton` add nothing, since the `as` expression is already the whole initializer. Repeated across ten handlers, the vague name adds up. I will rename the local to `clickedButton` and write the initializer as a plain `s as NSButton`.

The repetition itself suggests a bigger refactor: pulling the cast and the border toggle into one shared helper that every handler calls. That would be less code, but it adds a new member and moves logic around in a change that is meant to be a pure rename. It would also mix a structural change with a cosmetic one, which makes review harder. I keep this to a local rename applied the same way everywhere. A helper can follow later as its own step if it still seems worth it.

On correctness, each lambda has its own scope, so using the same local name in all of them is fine. C# does not allow a lambda local to share a name with a local or parameter of the enclosing method, though. I still need to confirm that none of the methods building these buttons already declares something called `clickedButton`. The enclosing locals I know of are `btnVerify`, `btnResendCode`, `btnBack`, `btnSignUp`, `btnLogin`, `button`, `buttonSignUp` and `buttonSkip`, so a clash seems unlikely, but the compiler will tell me for certain. The `as` cast keeps its current behaviour. If the sender is ever not an `NSButton`, the result is null and the next line dereferences it, exactly as before. Switching to a direct cast or adding a null check would change behaviour, so that belongs in a separate change, and it is worth a look on its own.

Nothing outside these handlers refers to `item`, since it is a lambda-local variable. No other file needs to change, and the action strings, view model property assignments, `AddSubview` calls and constraints stay exactly as they are. I need to be thorough, though: every handler using the `item` pattern in this file should get the same rename. Otherwise the inconsistency just moves somewhere else.

Since this is a behaviour-preserving rename in UI event handlers, the main check is that the project builds cleanly. A manual pass is also useful: click each button on the verify, sign-up, sign-in and welcome screens and confirm the same view model action fires and the button still looks the same after the click. If there are UI tests that drive these buttons by their action strings, they should pass without any edits.